When a character has nothing to talk about, or the player has no item to show, the talk screen always displays the same generic notice. Scenario writers want each area to be able to supply its own wording for these two notices, for example a line about the samurai residence being quiet. Areas that supply nothing should keep showing the common notice.

Right now the area table row has five columns: locator, areaID, name, sortKey and the open flag. dbSavedata's GetQuestHearNoTopicText and GetQuestShowNoItemText just return an empty string. According to the summary comment, the screen falls back to its common text when it gets an empty string. Wiring these messages in therefore only needs a source of per-area text. The area record is a natural place for it, because the player's current area is already known through GetSaveAreaID. I'll add two optional trailing columns, no-topic and no-item, and store them on Area. Existing rows with only five columns must not break, so the code reads them only when cols.Length goes past 5 or 6 and otherwise uses string.Empty. Empty then means "use the common text," as before.

I'll add lookup helpers next to GetName that return empty for an unknown area ID, and point the two dbSavedata methods at them. The area data probably needs rows with the new columns filled in. The test should loop over an area that has custom text and one that doesn't, check which notice appears in each, and confirm the window still closes on any key.